The blink component in Unity is hard to read and maintain. Its material and color fields are named `m`, `c` and `pc`, and the coroutine is called `helper`, so a reader cannot tell what each one holds or does. Give them descriptive names. The blink behaviour should stay exactly as it is now.

The component currently keeps three private fields with one- and two-letter names. `m` is the cloned per-renderer material. `c` is the working color that gets tinted. `pc` is the saved original color that is restored when a blink ends or is interrupted. The coroutine that drives the tint is called `helper`. The comments already explain the intent: red is held at 1, green and blue follow `curve`, and an interrupted blink restores the original so the tint is not saved as the original. The names, though, force a reader to map `pc` back to "original" by hand. I'll rename them to `material`, `color` and `originalColor`, and rename the coroutine to `BlinkIE`.

This is purely a rename. Every read and write maps one to one. The null check before restoring, the order of StopAllCoroutines and then restore, and the timer loop all stay the same. All three fields and the coroutine are private, so no other code should depend on them, though a quick search for string-based StartCoroutine calls is worth doing. A test would confirm that a second trigger mid-blink still restores the original color and that the final color matches the one before the first blink.